In the camera driver's image-conversion loops, every pixel value is already a float, yet each one is cast to float again before being added to the running sum. The redundant cast is noise and trips code-analysis warnings. The cleanup should leave behaviour unchanged.

In both conversion loops, each raw ushort from imgptr2 is scaled and clipped to the range 0 to 1 with Math.Max and Math.Min. The result is cast to float once and stored in val. val goes into img.Data[index] and is then added to sum[0] with a second (float) cast. Because val is already declared float, that second cast does nothing. It is probably flagged by analysers as a redundant cast, and it makes a reader wonder whether sum has a different element type.

I am removing only the second cast, at both places where it occurs. The first cast stays, because Math.Min(1.0, …) produces a double that has to be narrowed. This should not change the numbers at all: the addition still happens in float with the same operands. Other files may get similar cleanups. A regression test only needs to confirm that img.Sum and img.Data are the same as before for a fixed raw buffer, including pixels that clip at 0 and at 1.